Reloading case data on the escritos start screens leaves SQL connections open. The data-loading routine opens connections for list values, checkbox values and party lookups. On several paths it returns or moves on without closing them. Repeated reloads can exhaust the pool, and the open connections hold resources. Reloading should leave no connections open. The tests should also confirm that a free-text field such as Observaciones is saved along with price and payment method when Agregar is pressed.

The grid-loading code in the form classes opens a connection per data item. For table-type items without a stored value, it only writes VALOR_C_DEFAULT into the indice cell and never closes the connection. The checkbox branch never closes its connection either. In the parties items, the inner connection used to read spouse and marital data stays open on every iteration, and the outer one stays open too. In one form the early return that shows "No existen Partes…" also skips the close. I want to add explicit Close calls on each of these paths. Wrapping everything in using blocks is tempting, but it would restructure long, deeply nested methods and change far more than needed. Targeted closes keep the behaviour otherwise identical. The early-return path needs its close before the MessageBox, because the method exits after it.

For tests, I'll add a fact to the inicio test class that runs the shared RecargarNoDejaConexionesAbiertas helper against frmEscritosW_Inicio with "125 1 1 inicio". The helper probably reloads and checks that no connections are left open. I'll also extend the Agregar test to fill Observaciones through textCampo and assert that it is persisted. The finally block has to reset OBSERVACIONES to an empty string along with PRECIO and C_FORMA_PAGO, so later tests see clean data for case 125.